When the Burn engine's package detection never reports completion, the installer wizard gets stuck instead of moving on. It should still reach the normal install flow, ending in the not-installed state, so users are never left stranded on a hung detection screen.

In the orchestrator, once the EULA checks pass, the code decides on an update by reading detectionResult.Manifest.Packages directly. If detection times out and never completes, there is probably no manifest, so that access throws a null reference and the flow never emits a transition. I want that check to be null-tolerant with ?. and == true. A missing manifest then just means "not an update", and the code falls through to the install path rather than dying. That seems better than adding a separate timeout branch, because it reuses the decision path that already exists. There may be other places that read Manifest after a timeout, and those still need a look.

To test this, the fake Burn engine needs a way to skip OnDetectComplete. I'll add a DetectNeverCompletes field there, guarding only the final callback, while related-bundle and package detection still fire. The new test subscribes a Transitions recorder and calls Run. It then waits up to 20 seconds for a transition and asserts that the last one is StateTransition.NotInstalled. It uses GC.KeepAlive so the subscriber isn't collected while the test waits.